Subscription passes read a version's stored component list while downloads are writing it. When the two overlap, a reader can open the file while it is still being created or half-written and fail to deserialize it. Reading and writing the stored list must not interleave, so that every pass sees a complete list.

Right now DeserializeComponents checks File.Exists and then opens Components.xml with an XmlSerializer. SerializeComponents calls File.Create on the same path and streams the new list into it, and neither method coordinates with the other. File.Create truncates the file first. So a subscription pass that reads while a download is still writing can find an empty or partial file and get a deserialization failure. The existence check can also race with creation. I'll add one private static lock object and take it around the whole body of both methods: the existence check, the open and the deserialize in one, the create and the serialize in the other. Then a reader never sees a file that is mid-write.

A single process-wide lock is coarser than one lock per directory, but these files are small and contention is low. It also avoids having to manage a dictionary of locks. It does not guard against another process. The "no file yields an empty list" behaviour stays inside the lock. The tests now check warehouse contents through the service instead of reading a file directly, and the backend Stop tolerates a manager that was never started. A test should run a download alongside repeated subscription passes and assert that no deserialization error occurs.